The event log control no longer builds against the current definitions of its level and change enums. It still uses the old member names for the informational level, the reset level and the change level that clears the log. It also uses an enum-name overload that the project's target framework may not provide. The control should compile again and behave as before. Informational rows should keep their white styling and single-tab export format, clearing should reset the highest level to the lowest state, and loading a new object should still wipe the entries.

Right now this control refers to `EventLogLevel.Info`, `EventLogLevel.Test` and `ObjectChangeLevel.NewArrangement`. The enums it depends on use `Information`, `None` and `NewObject` instead, so every reference to an old name is a compile error. The old names appear in five places. The cell formatting switch gives informational rows a white background with black text. The clear routine sets `_highestLevel` back to the lowest value before it calls `RaiseHighestLevelChanged`. `OnObjectChanged` returns early for every level except the one that should clear the entries. Both the file export and the clipboard copy pick a single-tab format string for informational rows and a double-tab one for the other levels.

The fix is a direct rename to the current member names. I don't want to add aliases to the enums, because that would keep two names for the same meaning. In the file export I also change `Enum.GetName(level)` to the non-generic `Enum.GetName(typeof(EventLogLevel), level)`. The generic overload is probably not available on the framework this project targets, and the two forms return the same name. The clipboard path writes `level` directly instead of calling `Enum.GetName`, so that path needs only the rename. I also update the filter comment in `cmbFilterLog_TextChanged` so it names `Information`.

The filter itself worries me more. `cmbFilterLog_TextChanged` uses hardcoded numbers that must match the underlying values of the informational, warning and error levels. The rename is only safe if `Information` keeps the value that `Info` had. In the same way, setting `_highestLevel` to `None` only works if `None` is still the lowest value, so that any later entry raises the highest level. I still need to look at the enum definitions to confirm both points, because neither mistake would cause a compile error. Also, the export writes the enum name into the text, so the exported files will now say "Information" where they used to say "Info". Anything that parses those files may care about that.

Tests should pin down several things. After a clear, the highest level is `None` and the change event fires with that value. An `OnObjectChanged` call with `NewObject` empties the log, and the other change levels leave it alone. Informational rows get the white style. Exported and copied lines use one tab before the message for `Information` and two tabs for the other levels, with the level name written in the third field. Selecting each filter item in the combo box shows only rows of the matching level.